A config reply that fails to parse still reports no error, so callers cannot tell the parse went wrong and may act on partial or missing settings. When parsing a get-config reply throws, the parser should return a failure code.

The response parser probably wraps the get-config parsing in a try/catch. The catch only logs the exception through MxLogger.printLine and then returns errResId unchanged. So whatever errResId held before the throw is what the caller gets. For a reply whose header carries code "0" but whose body is malformed, that is likely a success-looking value. A caller checking the return code sees nothing wrong. I want the catch to set errResId to MxError.ERR_FAILED before logging. That keeps the single return path and the logging as they are, and it reuses the failure code the parser already uses elsewhere, for example in parseHeaderErrorMsg. Catching more narrowly or rethrowing would push exception handling onto every caller.

The test should pin this down. It feeds parseGetConfigResponse a "RPL_CFG" header with "0", followed by a body of just "17" between SOT and EOT. It should expect ERR_FAILED. The existing check that dev.mChannelList is still the same instance should stay right after it.